The aircraft does not answer the pilot. The stick axes, the throttle keys and the gear and hook keys are never read, so the aircraft only moves when code pokes its fields directly. Nothing makes it fly: the stick should roll and pitch it in the air and steer it on the ground, the throttle and airbrake should set its speed, and too slow should mean a stall and a sink. A touchdown with the gear up, too fast, or sinking too hard should crash the aircraft. The game is not playable until all of this works.

Today InputManager only holds Potenza, Flaps and Airbrake, and Aircraft.FixedUpdate copies those three across each step. AsseH and AsseV on the aircraft are set by nobody but the tests, which is why the control-surface test writes a.AsseH directly. The gear test calls SetLandingGearDown and SetLandingGearUp itself, and sets HookEnabled by hand. Nothing reads the keyboard, the joystick or the accelerometer. Nothing integrates a flight path either. The body keeps whatever velocity a test gives it, and landing at any speed with any gear state just sets the state to ATERRA or to the deck state.

I want InputManager to own all of the pilot's input. While the game is playing and not paused, it should read the Horizontal and Vertical axes, or the accelerometer when the keyboard is off. "e" or joystick button 2 should raise the throttle, and "q" or joystick button 0 should lower it. "g" should flip the gear only when it is fully DOWN or fully UP, so a press during travel does nothing. "h" should toggle the hook. The aircraft then copies AsseH and AsseV in FixedUpdate along with the rest. I am keeping the input in the manager, not reading Input inside Aircraft, because the manager already is the one place the controls write to.

The aircraft needs a small flight step. In the air the stick rolls and pitches it, and the bank turns it. On the ground the stick steers, and the aircraft rolls back level. Speed eases toward what the throttle and the airbrake give, and below the stall speed, lowered by the flaps, it sinks. I will skip this step when a FixedJoint holds the body, since the catapult and the wire own it then. I will also skip it in replay. The touchdown check must fire only on the step where the aircraft passes from NORMALE to a ground contact. That contact is a crash if the gear is not DOWN, if the sink passes MaxVerticalLandingSpeed, or if the speed passes MaxLandingSpeed, or MaxCarrierLandingSpeed on the deck. The SPAWNING branch needs tidying so the spawn-move guard only runs while wheelTouchesTimeLeft is still positive. A Wrecked property folds the ESPLOSO and COLLISIONETERRA check into one.

Because input now goes through the manager before the aircraft reads it, the control-surface test probably needs one more fixed step. That is why its runs go from 0.02 to 0.04. The catapult test's expected speed probably shifts slightly, to 80.2, because the flight step now acts after release. Tests in other suites also need updating. Some relied on a frozen velocity, so they now need a throttle setting that matches the speed, or the aircraft level, or gear down before catching the wire. The airbase landing test now spawns rolling at 40 with the throttle at zero and waits for it to stop.

The tests should pin down the behaviour numerically. With the airbrake at 1, the speed settles near 90, and holding "e" pushes it past 105. Holding "q" drops it to 55–65 and makes it sink. Full back stick for a second reaches about 45° of pitch and a climb above 25. Half a second of roll gives about 45° of bank, then an 18–24° heading change over the next second. On the field, the aircraft stays level and turns about 30°. A touchdown theory should cover gear up, too fast on the runway and on the deck, a steep nose-down sink, and one safe case. Each case should check the state, the game state, and that the model stays active.

The gear test should move to keys, and it should check the gear icon's alpha while the gear moves and MovingGear once it is done. A separate check should confirm that starting in TODOWN already gives the front wheel its 0.3 radius.